The test helper that auto-answers modal dialogs takes any number of button labels and works through them as a queue. Called with none, its first tick fails on the empty queue. Tests only need the next single dialog answered, so the helper should take one label and answer one dialog.

Today Answer takes a ParamArray of button captions and puts them in a Queue. A 200 ms Timer looks through Application.OpenForms for a modal, visible form that has a button matching pending.Peek(). When it finds one, it records the form's title, dequeues the caption, stops the timer once the queue is empty, and clicks the button. If Answer is called with no captions, Peek on the empty queue throws inside the Tick handler. The queue also makes the helper harder to reason about, because it depends on dialogs appearing in exactly the expected order.

I am reducing it to a single button parameter. The handler calls FindButton with that caption, and the timer stops before PerformClick so that a nested dialog opened by the click cannot be answered by the same timer. I am keeping the List(Of String) return type, which will now hold at most one title, so callers that read it still compile. Any call sites that pass several captions probably exist and need a look: they should call Answer once per dialog. A test should confirm that exactly one dialog is answered and that its title is returned.